The layer panel's code is hard to follow because its locals carry placeholder names such as list, list2 through list5, num, num2, flag, current, node2 and nodeVO2. Readers cannot tell which list holds bodies to show, hide or select, or what a counter counts. One doc comment even refers to "flag". I want every such local and parameter renamed for its role, with the comments kept in step, so the hide/show and layer-building logic can be reviewed safely. Behaviour must stay exactly the same: the same engine calls, with the same arguments, in the same order.

The control keeps layers of bodies and, through IVIZZARD, hides, shows, selects and builds layers in the engine. Almost every method builds one or two integer lists of body Index values and passes them to AddLockedHiddenNodes, RemoveLockedHiddenNodes or SetSelectedMulti. Those lists are named list and list2, so the only way to learn what each holds is to trace the loop that fills it. In tmRevert_Click, for example, list gets the rows that become visible and list2 the ones that become hidden, and the existing comment about "the same list" passed as the second argument only makes sense once I have worked that out. GetCheckState has num and num2 that are really counts of checked and unchecked rows.

My plan is a rename that touches nothing else. The names follow what each collection holds: showIDs for indexes leaving the locked-hidden set, hideIDs for ones entering it, bodyIDs in UpdateShow where one list serves both directions, selectIDs for selection, and checkedCount and uncheckedCount in GetCheckState. Where a second list is built, left empty and passed as RemoveLockedHiddenNodes' second argument, as in DeleteLayer, UpdateShow and the layer-building handler, I call it remainIDs. What the engine does with that argument is not clear from here, so the name stays neutral. I leave the existing removeID in the show-all and show-selected handlers alone, since it is already named and the task is about the placeholder names. The tmRevert_Click summary mentions flag, so it moves to shown along with the local, and its comment about the second argument now matches hideIDs.

In the handler that builds a new layer I rename num to layerNumber, list to bodyNodes, list2 to movedNodes (the nodes RemoveList actually took out of existing layers), list5 to ids, because those are body Id values for AddLayer and not Index values. The foreach variables current, current2 and current3 become layer, movedNode and bodyNode. nodeVO2 becomes nodeVO, and in GetSelectBody node2 becomes childNode and the list parameter becomes bodyNodes, as does the matching local in GetAllSelectedBodyNode, while GetAllBody's result becomes bodies.

The C# scoping rules are what can break a pure rename. Reusing nodeVO in the second foreach is allowed because the first one is declared inside a sibling foreach body, not an enclosing scope. The same reasoning lets both branches of the selection handler declare selectIDs. Naming the foreach variable layer in the layer-building handler needs a check that no local called layer is already declared in that method or an enclosing block, or the compiler will reject it. Inside the rename I also have to watch for any new name that now hides a field of the class. None of the names look likely to collide, but I still need to confirm it against the rest of the class.

Nothing outside the methods changes. GetSelectBody is private and only its parameter name changes, so callers by position are unaffected. No signature, field or engine call changes, and the order of calls stays the same, including tmRevert_Click still adding hidden bodies before removing shown ones, each guarded by its Count check.

A check should confirm the build still compiles, and that the same arguments reach the same calls. Toggling a layer, reverting all, showing all or the selected layers, deleting a layer, selecting layers and creating a layer from selected bodies should give the same lists as before. The point of such a test is that nothing changes. GetCheckState should still return Indeterminate for a mixed layer and Checked only when every row is checked.